The scripted input driver can click, press, release, send keys and type text, but it has no way to turn the mouse wheel. That leaves wheel zoom on the town and world maps untestable from a script. I want a script command that turns the wheel by a given amount for one frame.

Today the command loop handles press and release through Input.SetMouse, key through Key, and text through Text. Each one is followed by Frames(Step). Any other word prints "? " plus the line. So a script line asking for a wheel turn is just reported as unknown. I'll add a wheel branch that parses its argument with float.Parse, hands it to Input.SetScrollWheel, and then runs Frames(Step) like the other commands. Input.SetScrollWheel is probably already there on the fake Input. I need to check that it holds the value for only one frame and resets afterward, because the header comment promises "for one frame".

A bad number throws FormatException, and the existing catch already handles that. I'll also add a header line so script authors know positive D zooms in. A test should run a wheel with a positive value on the town map and check that it zooms in. It should also check that the wheel value does not carry over into the frames after.